Anything that issues or changes ACME client credentials should need a full license, and every such path should show the same message. Today only the Generate button reliably does. The create routine only turns away an expired evaluation, and revoke/remove never check the license.

Right now `RequireLicensed` is a local function inside the method that sets up the tab. It reads `_licenseStatus`, shows the "ACME client credentials require a full Lordalin license." box and returns false for any status other than Licensed. Because it is local, nothing outside that method can call it. That includes `CreateAcmeClientAsync` and `MutateAcmeClientAsync` in the other part of `MainForm`. So `CreateAcmeClientAsync` falls back to a plain Expired check, which lets other non-Licensed statuses through without a message, and `MutateAcmeClientAsync` has no check at all.

I could copy the message into each routine, but then the texts would drift apart. Instead I'll make it a private instance method and keep the body the same. Then `CreateAcmeClientAsync` calls it in place of the Expired test, and `MutateAcmeClientAsync` calls it first, before the `CurrentRow` lookup. The Generate click handler probably still checks before the prompt, so a licensed click now runs the check twice. That is harmless, and an unlicensed click stops at the first check, so the box should appear only once. I still need to confirm that. Tests should cover each status other than Licensed: create, revoke and remove each show the box once, skip the prompt and `VerifyTotp`, and change no data. Licensed runs should behave exactly as before.